Removing an installed update that has no options page fails on the Updates page of the settings dialog, because saving expects every update to have a userdata entry. Such updates should uninstall cleanly, and a test should cover this, including any error box that saving raises.

The test helper Answer starts a Timer that checks every 100 ms for a modal form and hands the first one it finds to the callback. It returns nothing, so the caller has no handle on the timer. I want the updates test to arm it so that an error box raised while saving gets closed; the asserts after the save then report the failure instead of the test hanging on the box. When saving succeeds no dialog opens, so the timer keeps ticking and could later grab some unrelated modal form. Returning the Timer lets the caller stop it once the OK click has returned. That is simpler than adding a timeout or a cancel flag inside Answer.

Existing callers drop the return value and still compile, so nothing else has to change for them. The updates test now adds a second package without options, installs it, and checks that it has no userdata node. It then removes both packages and checks that saving clears them. The null check on the userdata node in SaveSettings is the real fix. This helper only makes its failure visible.